Some names in the hierarchical clustering plugin's UI code no longer say what they are for. The toolbar handler wired to the "Properties" button is named as if it only set border sizes, and some parameters, fields and tab pages have cryptic names. Rename them so readers understand the code. Behaviour must not change.

The click handler on propertiesButton is still called BorderSizeButtonClick. It opens a ClusterPropertiesForm that receives header widths, name widths, the row color bar width, tree line widths and more, so the name is misleading. I'll rename it PropertiesButtonClick, after the button it serves. The method and the designer-generated line that hooks propertiesButton.Click have to change together, or the build breaks. It is private, so no other code should refer to it, but I'll search to be sure. ScrollToRow takes a parameter called ind0, which is unclear. It goes straight to clusterHeatMap.ScrollToRow, so I'll call it position. Callers pass it by position, so they are unaffected.

The same cleanup is happening in the enrichment plot code. There, tabPage1 and tabPage2 become names for enrichment and members, fw becomes clusterDetailControl, and prValues becomes entryValues. I'm renaming instead of adding comments because the names are what readers see first. Nothing should behave differently. The check is that it compiles and that the Properties button still opens the form, which confirms the event wiring survived the rename.